Property rows across the app use an inconsistent mix of PropAttributeType names for what is really a small set of editor kinds: pick-from-list, editable list, plain text, and others. The quote preferences grid should use the same, consolidated set as the rest of the callers. Choice and Note questions should keep picking from a fixed list, and other question types should keep an editable entry.

In the quote preferences code, each question becomes a PropAttributeItem. Choice and Note questions get PredefinedList, and every other type gets Item. Those names are part of a spread of overlapping kinds: other callers use UIComboBox, ComboBox and List for select lists, and TextBox, UITextBox, String and Edit for text. Those callers are moving to DropList and EditText. I am moving this file to DropList for Choice and Note. For the other question types I am choosing DropDown, the editable list, rather than EditText, so those questions can still offer values to pick while allowing free input. I am updating the comment to say this.

The branch condition stays exactly as it is, and so do the BackGroundColor assignment and the answer display text. What I still need to check is whether code elsewhere in this file compares oProp.Type against the old names. A test should confirm two things: a Choice or Note question gives a DropList row, and a different question type gives a DropDown row.